When a game's save list uses the party image tag (\savepartyimage), opening that list from the title screen crashes before any map scene or menu window exists. Continue should open the list and load a save without error, like the map-preview tag does.

When building the save-list entry, the code reads the party characters through null-conditional chains on gameMain.mapScene and menuWindow. It then assigns gameMain.mapScene.menuWindow.Res.partyChars without any guard. At the title screen there is probably no map scene yet, so that assignment throws. Even past it, previewPartchars comes from the same null-conditional chain and can be null. When the party has no Trainer, indexing previewPartchars[0] for the image and for the thumbnail graphic would then fail too.

I could return early when there is no map scene. But that would skip filling the rest of the result, including the Trainer branch. Instead I'll write partyChars back only when menuWindow.Res exists, and use null-conditional indexing on previewPartchars, so a missing preview gives a null image and graphic. I still need to check that Thumbnail.create tolerates a null graphic. A test should swap \savemap for \savepartyimage in game.xml, write a save, press Down, Z, Z from the title, and assert the scene becomes a MapScene.